Several loops in this form iterate WinForms and XML collections by first casting them to the non-generic IEnumerable and then calling Cast<T>(). This applies to ListView items, a document's Controls, and the nodes returned by GetElementsByTagName. The extra cast adds noise and makes the loops harder to read. It also suggests that something unusual is going on when it is not. The code should read as ordinary LINQ over these collections. Behaviour must stay exactly the same: the same checked-item filters, the same controls found, and the same XML elements processed in the same order.

Today every place in this file that enumerates a non-generic collection writes ((IEnumerable)x).Cast<T>(). This covers lvFiles.Items, lvMem.Items, lvObj.Items, doc.Controls, and the XmlNodeList values memberNodes and objectNodes. The pattern shows up in the save loop over checked files and in the two loops that look for MappingEditControl instances among a document's Controls. It also shows up in the member and object XML parsing, in the routines that set check marks from memVirtual and virtObj, in GetCheckMembers and GetCheckObjects, and in the later loop that gathers memories and symbols from checked files.

The cast does nothing at runtime. ListView.ListViewItemCollection, Control.ControlCollection and XmlNodeList all already implement IEnumerable. Cast<TResult> is an extension method on IEnumerable, so calling it directly on the collection binds to the same method with the same argument. The explicit conversion just repeats what overload resolution already does. That is why I am dropping it, not switching to OfType<T>() or typed foreach loops. OfType would silently skip non-matching elements, while Cast throws. Keeping Cast keeps the semantics identical.

The edge cases follow from that. Cast<XmlElement>() on GetElementsByTagName results still throws if a non-element node ever appears. That cannot happen for tag-name queries, and the behaviour is unchanged either way. Cast<Control>() over doc.Controls and Cast<ListViewItem>() over ListView items behave as before. Deferred evaluation and the Where/Select chains stay the same. The comment about a member without an id or name attribute throwing NullReferenceException still describes the loop body, which I am not touching. Enumeration order is the collection's own order in both forms.

Once the casts are gone, the System.Collections using may be unused in this file. I need to check whether anything else here still refers to a non-generic type from that namespace before removing the directive. Other files in the project probably use the same idiom. I should apply the same cleanup there for consistency, checking each call site the same way so I do not accidentally pick up a different Cast overload.

One thing to verify is that no custom extension named Cast, defined on the specific collection types, exists in scope. If one did, removing the IEnumerable cast would change which method binds. If the project compiles and resolves to System.Linq.Enumerable.Cast, the change is purely syntactic.

For testing, a compile plus the existing behaviour checks should be enough. Load a project XML with member and object lists and confirm _virtualMemberList and the object list fill identically. Confirm the set-check routines and GetCheckMembers and GetCheckObjects round-trip the comma-joined ids. Confirm that saving walks only the checked lvFiles entries. A test that feeds a known memVirtual string and asserts the resulting GetCheckMembers output would pin the round-trip down directly.